The AmpThdVersusInOutLevel QA480 test plug-in has two gaps. Saving its settings fails when the settings folder does not exist yet, such as on a fresh machine or in a temporary test directory. Also, each test point's input level is never recorded, so results lack the input level actually used.

When the plug-in saves its settings, it calls Utils.SaveXml<Settings>(m_TestSettings, settingsFile) inside a try. If the folder holding settingsFile is missing, the write throws and only the catch sees it, so the settings never persist. I'd rather create the folder just before saving than require callers to prepare it. Directory.CreateDirectory does nothing if the folder already exists. It still throws on a bad path, but that happens inside the same try, so the existing catch covers it.

In the sweep, targetInputLevelDbv is computed as the rounded sum of the point's OutputLevelDbv and InputLevelAdder. It is used to set the QA480 range, then thrown away. I'll store it on m_ListOfTestPoints[i].InputLevelDbv at the point where it is computed, before the autoset branch, so every point gets the value whichever path runs. I still need to check whether plotting or export reads InputLevelDbv. A test should confirm that saving into a missing folder succeeds, and that each point's InputLevelDbv equals the rounded output level plus the adder.